The FollowCamera turns to face away from the object it is following, so the target ends up behind the camera. The camera should turn toward the target's position on the ground plane so the followed object stays in view.

Right now the rotation block flattens both positions to y = 0. torgin is the camera's flattened position and torig is the target's. It then slerps the rotation toward Quaternion.LookRotation of (torgin - torig). That direction points from the target to the camera, which is away from the target. The comment above it even describes this as facing away, but a follow camera that looks away from what it follows is plainly wrong. The fix is to swap the operands so the look direction is (torig - torgin). I keep the slerp rate, RotationSlerpAmount * Time.deltaTime * 60, as it is. I also keep the roll-zeroing line that follows. Only the direction is wrong, so the smoothing and level horizon should not change. I also rewrite the comment to match the new behaviour.

There is one edge case. If the camera sits straight above the target, the flat difference is zero and normalizing gives a zero vector. That is the same as before this change, so I leave it alone. No scene uses FollowCamera, so I add a dev-tool test that builds its own target. The test sets FollowDistance, calls SetTransformToFollow, runs for a while, and asserts that camera.transform.forward is within a degree of the direction to the target. I also update the summary listing in that test file.